Several core types in the driver-evaluation code have opaque names. These are the activity entry in an evaluation's activity list, the list of rest periods, a single rest period, and the collection of breaks counted by the break check. The names tell a reader nothing, so anyone reading the daily-rest, weekly-rest or two-reduced-rests logic has to chase definitions to learn what a parameter holds. Give these types descriptive names and update every place that refers to them. Evaluation behaviour must stay exactly the same.

The evaluation code uses four types whose names carry no meaning. The first is the entry type that `뎈` holds, where every part of the activity list is cast to it with `as`. The second is the rest-period list that `EvaluationData` builds in its constructor and hands out through `돏()`. The third is the single rest that a week points to through `WeeklyRest`. The fourth is the break collection behind `Events`. The summaries already say what each one is, and the names should say it too. I'm renaming them to `ActivityEntry`, `EvaluationRestList`, `EvaluationRest` and `CountedBreaks` inside namespace `돖`.

In this file the work is mechanical, but it reaches many places. In `뎈`, every typed lookup (`덷`, `돎`, `돛` with a time, an index or an interval) returns the entry type through an `as` cast. The range query converts with `ConvertAll` to the same type. The factory override `돛(DateTime, string)` constructs it, and the copy, insert, recode and merge routines declare locals of it, and all but the copy construct it with `new`. All of these switch to `ActivityEntry`. The accessor `돏()` keeps its explicit cast of `RestPeriods`. The week list's lookup `덷` that matches a week by `뎜() == 휴식` takes an `EvaluationRest`. The break accessor `돛()` returns `CountedBreaks`.

I'm doing a straight rename rather than adding aliases or wrapper types, because an alias would leave the old names as the real ones and defeat the purpose. One file already carries `using` aliases (`뎶`, `덲`). There I keep the alias names and only point them at the new types, so that file's body doesn't need touching. That is a deliberate shortcut, not an oversight. The methods on these types keep their current names. I'm renaming only the types this time, so the change stays reviewable.

Edge cases are about keeping behaviour identical. The cast in `돏()` is only valid because `EvaluationData` assigns a new `EvaluationRestList` to `RestPeriods`. Both ends have to change together, or the cast fails at runtime rather than at compile time. The `as` casts in `뎈` return null on a mismatch instead of throwing, so a missed spot could turn into a silent null. An example is `덷(DateTime, DateTime, string, bool)`, which treats null as "no entry here, insert one". The factory override and every `new` therefore have to produce the renamed type consistently. Also, anything that looks types up by name, such as serialization or reflection, would break quietly, and that still needs a look.

Other files depend on these types and change alongside. They include the rest-finding logic (`FindDailyRest`, `FindLastLongRest`, `BuildRestPeriods`, `AssignRestsToWeeks`), the norm base class `뎴` with its virtual hooks taking a rest, the week partial with `뎜()` and `덷(휴식)`, the `Events` property, and `TwoReducedWeeklyRests` with its stored rest references. The moved file that declares `EvaluationRestList` and `CountedBreaks` also changes its `덷(주)` conversion to the new rest type. The `ActivityEntry` and `EvaluationRest` declarations themselves live elsewhere and must be renamed too.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, the existing evaluation tests should pass unchanged. A useful pin is a test that builds an `EvaluationData`, confirms `돏()` returns the list without an invalid cast, and confirms that activity-list lookups and copies return non-null entries of the renamed type. Weekly-rest assignment results should match the current output exactly.